Challenge records can only be compared or checked for equality against Achievement objects, not against each other. Sorting a list of challenges or comparing two challenges needs a natural ordering and equality by challenge type, so collections of challenges behave predictably.

Challenge implements IEquatable<Achievement> and IComparable<Achievement>, which compare its ChallengeMissionType with an Achievement's type. Nothing lets one Challenge be compared with another Challenge. Sorting a List<Challenge> with the default comparer, or using the generic Equals, therefore has nothing typed to work with. I'll add IEquatable<Challenge> and IComparable<Challenge> next to the existing interfaces, following the same "미리 생성되는 Method" region style, and key both on the Type member cast to int.

Null handling follows the usual conventions: CompareTo returns 1 when the argument is null, so null sorts first, and Equals returns false for null. Two open points still need a look. Equality is defined only by Type, and I'm not overriding object.Equals or GetHashCode, so hash-based collections won't use this equality. Overload resolution between the two Equals and CompareTo overloads should also be checked at call sites. A test should cover ordering by Type, equality when types match, and both null cases.